The shared enumeration in the mobile user library stops at Permit. Screens now need to show more icons: a credit card, an error, a clock, a message, a dog, plus several Font Awesome glyphs such as warning triangles, a street view and pound signs. There is no value to name any of them, so callers cannot pick these icons.

The enumeration currently runs from the early entries up to Parking = 5, Payment = 6, Settings = 7 and Permit = 8, and every member has an explicit number. Judging by the names I am about to add, it probably selects icons. Callers that want a clock, an error badge or a pound sign have nothing to pass. I will append the new members after Permit with explicit values 9 through 20. I will not slot them in alphabetically or renumber anything, because the existing values may be stored or mapped by number, and shifting them would silently change what older data means.

The naming is mixed: some new members are upper-case words and others carry a FontAwesome prefix. It is unclear why, but I will keep the names as they will be referenced rather than tidy them now. Whatever turns these values into drawables or glyphs still needs a look. Any switch over this enum must handle the twelve new members and not fall through to a wrong default. This sits alongside other enum work in the same namespace, such as the site search type values, but that work is separate from this one. A test should pin down that 5 through 8 keep their numbers, that 9 to 20 are distinct, and that each new member resolves to an icon.